The scene that the test fixture builds is too bare to exercise a full delivery. The parking and cargo zones are empty objects with nothing to detect the rig. The truck has a single, unplaced parking check, and the trailer has none and no axle, wheel or leg setup. The results screen has no point thresholds, its new-licence label holds placeholder texts, and it has no close button. Saving is never switched on. I want the fixture to support parking a hitched rig in a delivery zone, reaching a licence upgrade, closing the results and autosaving, so tests can cover that flow.

Right now the fixture gives the LevelManager three parking zones and three cargo zones made with Make, but they are bare objects left where Make puts them, with no colliders. The truck gets one checkSecureParking child with a BoxCollider and no position, plus an EngancheTrigger whose BoxCollider is flagged as a trigger by hand and placed 3 m behind the truck. The trailer only gets an EngancheCollider 6 m ahead of its origin, and its TrailerControl has no axles, wheels or legs. So nothing can register the rig as parked, and the coupling geometry is never thought through.

I'll give each parking zone two trigger boxes. TriggerPZ, 6 by 4 by 20, uses TriggerParking and should hold every parking check of a correctly parked rig. TriggerPZBig, 30 by 4 by 60, uses TriggerParkingBIG for the wider area. I'll put the zones 1000 m apart along x at z = 5000. That way the big boxes never overlap each other, and they are probably well away from where the vehicles start. Making a collider, setting isTrigger and setting its size is now done in several places, so I'll add a small Trigger helper that does all three. The hitch trigger goes through it too. I prefer that to repeating the manual isTrigger line, since a forgotten flag would make a solid box that fires no trigger events. The helper takes a null parent for top-level objects, using the other Make overload.

The parking checks need real positions so the five-check count means something. I'll add a ParkingChecks helper that places 0.5 m checkSecureParking boxes at given local z values. The truck gets two, at 1 and -1, and the trailer gets three, at 3, -1 and -5, five in all. The coupling has to agree with this. I'll move the trailer's kingpin collider to z = 4 and the truck's hitch trigger to z = -2 with a unit box. A hitched truck then sits 6 m ahead of the trailer's origin. In trailer space the checks run from -5 up to 7, a 12 m span that fits inside the 20 m length of TriggerPZ with room to spare. Getting these numbers wrong would make a perfectly parked rig fail, so the zone size and check offsets must change together.

The trailer also gets axles = 3, weightFactor = 2, two WheelColliders, a "Pie" legs object and limSupLegs = 0.3. Those are probably read on hitching and on load, and would otherwise be missing. For results I'll set pointsForB, pointsForC and pointsForD to 100, 1000 and 5000. LabelNewLicense comes out of the generic five-text loop and instead gets three texts, "License B", "License C" and "License D", one per threshold. I still need to check how ResultsManager picks the index, so that each threshold maps to the right text. A ButtonCloseResults with ButonCloseResults and TweenScale lets the results screen be dismissed. SaveManager gets enableSave = true and saveTime = 30.

Other test files probably need updating wherever they place the rig or expect the old hitch offsets. Anything that looked up the single truck checkSecureParking by name now finds two, because the children share that name.

A test should pin down a few things. A hitched rig parked squarely in TriggerPZ reports all five checks inside and counts as parked. Shifting it far enough that a trailer check leaves the box does not count, while it still stays inside TriggerPZBig. Hitching places the truck about 6 m ahead of the trailer. Crossing each of the three point thresholds shows the matching licence text. The close button dismisses the results, and a save happens once the 30 interval passes.